The ticket search panel gives both of its text boxes the same generic "required" validation mode. Neither the ticket number field nor the email field says what it actually holds. Each box should use a mode that fits its content, matching how the other forms in the application now set up their validated boxes.

Right now the ticket search panel sets both TicketNumberBox and EmailAddressBox to VTextBox.Modes.Required. Both boxes are tied to SearchButton, so whatever validation their modes carry runs when the search is clicked. The same realignment is under way elsewhere. The email boxes in the send panel and the login web part move to Modes.Text, the password box moves to Modes.Password, and other boxes that used NotUnique, OneLineTrailingSpace or Both move to Text. This panel should follow the same pattern. The ticket number box gets Modes.TicketNumber, so its rule is tied to what a ticket number is rather than to "anything non-empty". The email box gets Modes.Text, like the other email boxes.

One thing still needs a look. Dropping Required may change whether an empty ticket number or email is rejected before SearchButton_Click runs. I should check whether TicketNumber and Text enforce a value. If they do not, the click handler must cope with blank input. The button links and BodyClass stay as they are. A test should confirm three things: the ticket number box rejects input that is not a ticket number, the email box accepts ordinary addresses, and a valid ticket and email pair still reaches the search. It should also pin down what happens when either box is left empty.